The end-to-end employee test drives navigation by calling view-model commands directly: it opens My Tasks through `OpenMyTasksCommand` and opens note NG-00011 through `CmdItemSelected`. A broken button or list binding would therefore go unnoticed. The test should reach those screens the way the employee does, by tapping the real My Tasks button and the NG-00011 row. That way the view wiring gets exercised too.

The scenario opens her tasks by awaiting `_program.Tap(() => list.OpenMyTasksCommand.ExecuteAsync())`. It then selects NG-00011 by passing the matching `ExpensesTasks` item straight into `CmdItemSelected`. Both calls skip the XAML, so a wrong `Command` binding on the button or a missing item-tapped hookup on the list would still pass. I want the test to go through the controls. On the shown page I find the button whose `Text` is `StaffResources.Employee_My_Tasks` and raise `SendClicked` through `IButtonController` on the main thread. For the row, I look up the `ListView` named "MyTasksListView" and call `NotifyRowTapped` with the index of the row whose `RequestNumber` is "NG-00011".

The rows are cast to `Staff.MVVM.Models.Expenses.ExpensesListItem`. If the page binds some other item type, the cast fails loudly, which I'm fine with. `Single` on the button also fails if the label appears more than once, and that is a useful check. If `FindIndex` returns -1, the tap goes to a missing row, so the following `ShownAsync` for `ExpensesMyTasksLineViewModel` is what catches it. The rest of the flow still waits on the same load tasks. A related file drops its now-unused `using Xamarin.Forms;`, and this file probably needs the Forms types in scope.